Several callers use notification kind and type names that the two enums in the notification namespace don't define, such as Message, Information, ErrorMessage, Default and CategorizedMessage, so the code does not build. Those names should resolve to the matching existing kinds, and a project-deleted notification kind should be available.

The first enum in this namespace defines None, FailedUser, InProgress, MigrationStarted, MigrationCompleted and RoleRecoveryRequiredStandard, with Standard, FailedUsers and MigrationInProgress as aliases. The second enum defines values up to MigrationProgress = 7, including Info, Error, User, System and Both. Callers elsewhere refer to names that neither enum has. The missing names mean the same thing as existing members, so I alias them rather than add new numeric values. Default and CategorizedMessage become None. Message, Information and International become Info. ErrorMessage becomes Error. New values would need handling in every switch and would probably change what gets stored. Project deletion is the one genuinely new kind, so it takes the next free value, 6. The name International is unclear, but callers use it, so it maps to Info.

Aliasing has a cost. Message and Information now share a value, so any switch with both as case labels stops compiling. The switches in GetCss and GetIcon have to drop their Information case, since Message already covers it. Other switches over these enums probably need the same check. ToString on an aliased value may return either name, so any display or serialization that relies on the name needs a look. Tests should pin down that each alias equals its target and that ProjectDeleted is 6. They should also confirm that the existing numeric values are unchanged.